The number lock is tested in the mini-games suite through a hand-written coroutine that only copies how the parade chapter launches it, so the test checks that copy and not the chapter. The parade chapter's tests, meanwhile, cover the main routine and the precinct scene but never reach the lock. The lock should be tested the way a player meets it, inside the chapter where it opens the way on. Then a change to the chapter's own script breaks a test instead of slipping past a copy.

In the mini-games tests, the number-lock case defines its own NumberLock coroutine. It calls MiniGameManager.TASK_IN4NUM, waits for Task_In4Num to reach Finish, destroys the task object and stores MiniGameManager.GetResult in Play.Result. The comment says this is the parade chapter's ParScript.NumberLockCoroutine, but it is a duplicate. The test enters 5555, expects SE_BUZZ and SE_FUANNAHIT1, a result of -1 and inputPswd reset to four -1s, then enters 7426 and waits for a result of 1. Nothing ties this to how the chapter actually calls the lock or to what happens after it.

I am moving the lock's coverage into the parade chapter test. That test launches ParScript, waits for H21010 to load with the menu enabled, then destroys H21010 and creates PAR_SOUKO_ROOM, the shed room that BangumiEvent's fourth part opens. In that room the lock runs when the player faces direction 2 at viewpoint 7, and the code opens the way to the shed's base. With that test in place, the duplicate coroutine and its test in the mini-games suite are redundant. I am deleting them instead of keeping both, so there is one place that has to know the code and the cursor path. The password-checker and other mini-game tests stay as they are.

The new test needs to check that the lock starts from the real room, that a wrong code is cleared rather than accepted, and that the right code moves the scene on. I still need to confirm that the chapter-level test checks the wrong-code path too, because otherwise the buzz and the reset input lose their coverage.